The remoting code no longer builds against the renamed runtime types. The module target, value type and interpreter reset enumerations now use different member names elsewhere in the project, so the remote engine's device selection, argument conversion and shutdown code refer to members that no longer exist. It needs to compile again and keep choosing CUDA, converting scalar and matrix arguments, and resetting the interpreter on termination.

Right now the remote server picks Prefer_CUDA when the requested target is ModuleTargets.GPU and otherwise Prefer_Native. When it converts iterator values into kernel arguments, it switches on QValue.Types.Double and QValue.Types.Matrix. On termination it calls interpreter.Reset with PreserveNames | ClearVariables. The rest of the project has moved to new names: the installer code now tests ModuleTargets.CUDA where it used GPU and ModuleTargets.Hyperion where it used Any. So this file has to follow. The mapping is direct: GPU becomes CUDA for the engine preference, and Double and Matrix become QVT_SCALAR and QVT_MATRIX in the argument switch. The per-length float handling under the matrix case stays as it is.

The reset call is the part I trust least. I plan to pass ResetModes.Default there, but OR-ing Default with itself is redundant. I still need to check what Default actually clears, and whether the interpreter is still cleaned up properly before CoreUtils.DisposeObj. A test should start the remote engine with a CUDA target and confirm it gets the CUDA preference. It should also confirm that scalar and matrix iterator arguments convert as before, and that termination runs without leaving variables behind.